When an invoice is loaded and its receptor has no country, state or city ID, the hidden fields for those IDs get an empty string. The page should instead carry a clear "not selected" value so the client-side dropdowns and postback logic behave consistently.

Here the form copies the invoice receptor data into hidden fields. ReceptorIdPais, ReceptorIdEstado and ReceptorIdCiudad are probably nullable ints now, or are being made nullable in the model alongside this work. Calling ToString on a null nullable gives an empty string, not an exception. That empty value then reaches the client scripts or later parsing that likely expect a number. I'll coalesce each one to -1 before converting, since -1 is probably the sentinel the dropdowns already use for "no selection". That still needs a look in the page script and in the code that reads these hidden fields back. The text fields, like ReceptorEstado and ReceptorCiudad, stay as they are.

I need to check the other places that read these properties, such as the save path and any other assignments. If they parse the hidden fields, they should map -1 back to null rather than storing -1 as a real ID. A test should load an invoice with null location IDs and assert that the hidden fields hold "-1". It should also load one with real IDs and assert that they round-trip unchanged.